The quad element reader among the Model components declares its outputs (element numbers, groups, the four node numbers, thickness and a joined mesh) but produces nothing from a CDB. It should list every numbered quad element, optionally only those in one group, and return a single welded quad/tri mesh. Triangles stored as quads, with a fourth node of 0 or a fourth node repeating the third, should come out as triangles with N4 reported as 0. When the file has no quad elements the component should warn instead of failing silently. It sits alongside the spring, cable/truss and kinematic-constraint readers, which need the same treatment.

The component registers eight outputs (Nr, group, N1 to N4, Thickness, Mesh) but has no SolveWithCdb override that reads the file, so nothing is ever set. The imports also need fixing. The current using directive treats ALNOVIO.GH.Core.CdbRecords as a namespace, but I need both the record structs such as CQuad and the keyword constants KwhQuads and KwlQuadData without qualifying them. A using static import of CdbRecords gives me both. The spring, cable/truss and constraint readers get the same import and their own solve bodies, following one pattern: read the records, filter, fill parallel lists, warn on empty, and set a Message count.

For quads I read the optional group input at index 1, with a default of -1 meaning all groups. I take the divisor from GroupHelper.GetDivisor and skip records with Nr <= 0. I also skip elements whose GroupHelper.GetGroup result does not match when the group input is 0 or higher. An element is a triangle when Node[3] is 0 or equals Node[2]. In that case I report N4 as 0 so downstream code does not see a degenerate fourth node. Thickness comes from Thick[0]. For the mesh I look nodes up once with NodeLookup.Build. I share vertices through GetOrAddVertex and a MeshBuildContext that holds the node-to-vertex map, the lookup and the mesh. That welds the mesh rather than producing a loose soup of faces. GetOrAddVertex still needs a look to confirm it reports unknown nodes through its out flag the way I rely on here.

Handling missing nodes is where this reader differs from the line-based readers. The spring and cable readers drop an element whose line cannot be built, because their lists must stay index-aligned with Lines. Here the mesh is a single item with no per-element alignment to keep. So an element with an unknown node keeps its list entries and simply gets no face. The vertex loop stops at the first unknown node. If the list ends up empty, I warn "No quad elements (kwh 200) found." and return. Otherwise I compute normals, set the outputs and set Message to the count of quads.

Tests should build a small CDB with nodes and quads. They should check that unnumbered records are skipped and that the group filter works. They should check that both triangle encodings give a three-vertex face and N4 = 0, and that shared nodes are welded into one vertex. An element with a missing node should appear in Nr but add no face, and the message should read "N quads".